The start screen's connection menu has buttons for connecting through Viber and for connecting as a guest, but pressing them does nothing. The window gives the rest of the app no way to learn of a click. Clicking either button should start the matching sign-in flow, with the usual click sound.

Today MenuWindow only sets its window type to Loading during Initialize and switches between menu states. It has no public methods that the Unity buttons' onClick could target, and it raises no events, so nothing outside the view hears a click. I'll follow the view–mediator split the other windows use. The window exposes public `OnConnectToViberButtonClicked` and `OnConnectAsGuestButtonClicked` handlers for the inspector to bind. These call private raisers that fire `ConnectToViberButtonClicked` and `ConnectAsGuestButtonClicked`, null-checked so an unsubscribed click is harmless. I'm keeping the view free of injected services rather than dispatching signals from it directly.

LobbyWindow gets the same treatment for its inbox button. A new MenuWindowMediator subscribes in Activation, unsubscribes in Deactivation, and on each click plays the click sound and dispatches the matching connect signal. The button onClick bindings in the scene or prefab still need wiring, and the mediator probably needs registering. A test should check that each public handler raises exactly its own event, and that clicking with no subscriber doesn't throw.